Several identifiers across the game scripts are misspelled. In the camera follow script the smoothing factor is spelled `smothing`, and elsewhere there are `PlayerTtrans`, `Controll` and `SetCircieHseCreated`. These typos make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

In CameraFlw, the private field `smothing` (value 5) is the lerp rate. The else branch of the position update uses it as `10 * smothing * Time.deltaTime`. `Follow()` uses it as `smothing * Time.deltaTime` to move toward `(0, yMin, -10)`. I'm renaming it to `smoothing` and updating both uses. The value and the two Lerp expressions stay the same, so the camera moves exactly as before. The field is private and non-serialized, so probably no scene or prefab data refers to the old name. Even so, I want to confirm nothing else in the project touches it.

This is one part of a wider spelling cleanup. Circle's `PlayerTtrans` setter becomes `PlayerTrans`, and its two callers in GameController follow. `Controll` becomes `Control`, and `SetCircieHseCreated` becomes `SetCircleHasCreated`. A clean compile is the main check. A quick play test should show that camera follow speed is unchanged.